When the axis move is computed from the two marks, X is offset by the camera's rotate centre but Y is not. Y is taken from the raw mark midpoint, so the vertical moves come out wrong whenever the rotate centre's Y is not zero. Both axes should be measured from the rotate centre.

Right now the code takes the midpoint of moveMark[0] and moveMark[1] as center. It then builds axisMove with X as center.X minus Camera.RotateCenter.X, but Y as plain center.Y. The comment even admits the asymmetry. So the Y part is really an absolute image coordinate, while the X part is relative to the rotate centre. The vertical moves worked out afterwards in the LEFT and other side branches are probably shifted by RotateCenter.Y. That shift is silent when RotateCenter.Y happens to be zero, which may be why it went unnoticed.

The fix is to subtract Camera.RotateCenter.Y the same way X does, and to update the comment to match. I keep the side branches and the slope-based tilt term as they are. They consume axisMove, so they should now get a consistent offset, though it is worth a quick look at whether anything downstream compensated for the raw Y.

A test should use a nonzero RotateCenter.Y. It should check that axisMove.Y equals the mark midpoint Y minus RotateCenter.Y. A second case with a zero centre should confirm the result is unchanged.